IPNode.IsNew currently reports whether a node is new by looking at its parent subnet, not at its own database identity. So a node that is in the database but has no parent looks new, and an unsaved node under a saved subnet does not. IsNew should mean "this node has no database identifier", as its summary already says.

Right now IsNew returns SubnetId < 0, and the comment in the reader-based loader says SubnetId must be non-NULL because both IsNew and SubnetId treat a missing parent as -1. So newness is tied to the parent link rather than to the node's own row. The node's own identifier is IpNodeId, which is nullable, and HasValue is exactly the "has a database identifier" test the summary describes. I'll base IsNew on that instead of adding a separate flag or a sentinel comparison.

The NULL check on SubnetId in the loader stays, because SubnetId itself still maps a missing parent to -1. Only that comment needs rewording so it no longer cites IsNew. Other callers that depended on the old meaning probably need a look. Tests should cover three cases: a freshly constructed node with no IpNodeId is new, a loaded node with an IpNodeId is not new, and a node under an unsaved subnet but with an IpNodeId is not new.